Callers refer to control group mode and status values by names the enums in the ControlGroup region do not define, so that code fails to compile. Make the mode enum accept `Automatic` and the status enum accept `Active`, `Delayed` and `WaitingInvestigation`, without disturbing the existing values.

The mode enum currently defines only Auto, ForcedOn and ForcedOff, numbered 0 to 2. ControlGroupStatus runs from 0 up to WaitingForInvestigation at 5. Some callers use names these enums lack, probably alongside similar gaps in NetworkType, eAAFCType and others that are being widened the same way. The fix is to append the missing names with explicit values after the last existing one: Automatic as 3, and Active, Delayed and WaitingInvestigation as 6 through 8. Because the new names are appended, every existing value stays where it is.

Automatic and WaitingInvestigation look like they could be aliases of Auto and WaitingForInvestigation, the way the eAlarmResetMethod changes alias ALL to All. I can't confirm that they mean the same thing, so I give them distinct values. That means a caller checking for Auto will not match Automatic, and whether the two should be merged still needs a look at how callers use them. A test should check that the existing values 0 to 5 are unchanged, that the new names are distinct, and that the callers compile.